In `EnemyInfo`, `GetNumberFromText` never returns the last entry of a comma-separated list, so "1.5,2,3" with index 3 gives 0. It also reads decimals through the machine's locale and misparses "1.5" where a comma is the decimal separator. Every listed entry should come back correct on any locale.

Right now `GetNumberFromText` splits on commas and only enters its loop when `_index < strText.Length`. The loop then returns the element at `_index - 1`. With 1-based indexing, the last valid index equals the length, so the final entry can never be reached and falls through to 0. Changing the guard to `<=` fixes that. Index 0 and negative indices still match no element and still give 0. I'll update the summary comment to say "at most the entry count" with an example that reaches the last entry.

The second issue is `float.Parse(strText[i])`, which uses the current culture. On a comma-decimal locale "1.5" parses wrong or throws. Passing `CultureInfo.InvariantCulture` pins it to a dot decimal, which matches how the data is written, since commas already act as separators. The same parse call in `Role` and in `Extension` needs the same culture argument. A test should check that "1.5,2,3" returns 3 for index 3, 1.5 for index 1 under a non-English culture, and 0 for index 0 and index 4.